In the Battle4 scene the control pad can't really be flown. The HUD camera is a bare camera with no depth or HUD setup, so it isn't drawn over the sky cameras. The pad and the weapon buttons all sit at the default position, so they overlap and a finger on the stick can't be told from a finger on a button. We want a survival battle where dragging the stick turns the plane and back, while a finger on the cannon button doesn't steer.

Right now the scene builder adds HUDCamera with only a Camera component. Nothing gives it a depth above the look-on and auto cameras, and nothing links it to a HUD setup. The weapon buttons under UI/HUDPage are added with no position, so they share the default spot. The JoyStick node itself is never added explicitly. JoyStickControl's FrontStick and BackStick links are resolved under it, but its placement is whatever the default is. A touch test that locates objects by projecting them through the top-depth camera that renders their layer would therefore probably hit the wrong camera, or find the stick and buttons stacked on each other.

My plan is to give HUDCamera a HUDCameraSetting and set its depth to 1 so it is drawn last. I'll link HUDCameraSetting.renderCamera to /HUDCamera and leave JoyStickControl.HUDCamera pointing at the same object. Then I'll place UI/HUDPage/JoyStick at (-400, -160, 0) so the pad and its knob and base sit lower left, and put the buttons on the right at (440, -200, 0). Giving every button one shared position is crude, but it keeps them well clear of the stick, and that separation is what matters here. I need to check that the other cameras' depths really are below 1 and that HUDCameraSetting reads renderCamera the way I expect.

The test should drag BackStick by +80 and then -80 pixels and check that the heading turns right by a clear margin and then back. A drag of the same size on CannonButton should leave the heading unchanged. This needs the host's drag command and the heading line in its screen output.